There is no way from the main window to open the curve helper for the settings file that is currently open. Users need one command that opens it for the active settings tab, A or F business templates. On any other tab the command should do nothing.

The main view model holds the active tab in _CurrentWorkspace. Settings-file tabs can be either a SettingsTemplateBusinessAViewModel or a SettingsTemplateBusinessFViewModel, and each has its own HelperSettings method for its curve helper. The window has nothing that reaches those methods. I need a private HelperSettings on the main view model. It checks the runtime type of _CurrentWorkspace with `is` and calls the matching template's HelperSettings. For any other workspace, including null, it does nothing, because the `is` checks simply fail. The HelperSettingsCommand RelayCommand in the other file calls this method, so the two have to go in together.

A shared interface for both templates would be neater, but the two types have no common abstraction I can count on. Two explicit type checks keep the change small and match how the other per-tab commands probably dispatch. Tests should cover three cases: an A workspace, an F workspace, and an unrelated or null workspace. In the first two, only that template's helper opens. In the third, nothing happens and nothing throws.